Values entered on the settings screen need to reach the places that use them. The company address and IBAN should appear on generated documents such as the appointment confirmation PDF. The IBAN should also appear in the appointment confirmation message. A custom reminder message template should replace the built-in text, and clearing it should bring the built-in text back. The cash difference threshold set there should govern end-of-day closing. Only an administrator may save settings. Without this, the salon's own details and tolerances are ignored or can be changed by anyone.

The settings screen saves values through `AyarEkrani.Kaydet`, but I need to confirm that every consumer reads them. Those consumers are the document service (`CY.Belge.BelgeServisi`), the message builder (`Sr.MesajMetni` with `Sr.RandevuDegiskenleri`) and the day-close routine (`KasaIslemleri.GunSonu`). Some probably still use hard-coded defaults or their own lookups. I'll route them all through the stored settings so one save on the screen affects documents, messages and the cash check together, rather than patching each consumer with its own reading logic.

Edge cases shape the behaviour. An empty template string has to count as "no override" and fall back to the built-in text, not produce an empty message. Placeholders like `{saat}` and `{ad}` must still be filled in a custom template. The IBAN goes into the confirmation message in the form "(IBAN: …)" and keeps its spacing. In the PDF, text extraction can split or drop spaces, so the document check should compare with spaces stripped. The threshold arrives as a decimal, and the day-close has to use it when judging the difference between counted and expected cash. Saving must refuse a non-admin user with a message containing "yalnız yönetici", even when the dictionary is empty, so the role check runs before any field is processed.

For tests, I need to read PDF text from the screen tests. `BelgeTestleri.PdfOku` is currently private, so I'll make it internal and reuse it instead of duplicating the parsing. One test uses the demo data. It picks an approved or requested appointment whose deposit is pending, saves an address and IBAN, and checks that both appear in the `randevu-onay` PDF and the IBAN appears in the `randevu_onayi` message. A second test starts from a fresh environment and sets, applies, then clears the `hatirlatma_24s` template. It then sets the threshold to 150, records 1000 cash income, closes the day with 900 counted, and checks that the recorded `fark` is -100. I'm inferring that this difference should fall within tolerance so the close goes through without an explanation; the exact rule needs a look in `GunSonu`. Finally it logs in as a `personel` user and expects the save to be refused.